Several test classes open a quote session through `QuoteTests.QuoteSession()`, which only forwards to `QuoteLogin.Open()`. So board tests depend on another test class for a one-line passthrough. Each test should open the session directly, so no test class needs another's helper.

Today the board tests in this file start each test by calling `QuoteTests.QuoteSession()`. That is an internal static on a different test class whose whole body is `QuoteLogin.Open()`. Inside `QuoteTests`, the K-line, time-line, board and stock-info tests call the same wrapper unqualified. The wrapper hides nothing and adds nothing. It only ties this file to `QuoteTests` and makes a reader follow an extra hop to find out what "QuoteSession" means. I am dropping the wrapper from `QuoteTests`, so every call site has to change in the same step or the build breaks. Here that means the two `[Fact]`s, `TheBoardsTabsAreTheSupportedMarketsAndTheOwnListIsTheStoredOne` and `ALaterPushMovesWhatTheBoardShows`.

I am calling `QuoteLogin.Open()` directly rather than keeping one shared wrapper somewhere else. `QuoteLogin` is already the common entry point the tests use, including for `AStock()`. Behaviour stays the same because the call is identical. The existing tests still cover it, and I should rebuild to make sure no other caller of the old name is left. The add-ins test that used reflection to reach its own `AddInsTests.QuoteSession` now calls that method directly.